FormDadosVenda, the sale-data window that the cheque and sales queries open on a sale loaded from the server, has no coverage in the terminal sales tests. Nothing checks that it shows the sale's items and payments, that it enforces the customer's requirements when the customer is changed, or that the sale it hands back on OK survives a save and reload with its changes. We want a test that runs this path end to end, so that regressions in the form or in the server's sale read and save show up before release.

The terminal sales test class already drives several forms: the value collection, the scoring rule and the item reclassification. Each is opened through the program and action helpers (Abre with a TipoAcaoFormulario) and then read back. FormDadosVenda does not fit that pattern. Its callers build it from a DadosVendaVO, a flag that says whether it may be changed, their Programa and a list of blocked payment forms. OK only exposes the changed sale through Venda, and the caller does the saving. So the test has to act as a caller: fetch the sale from the server, open the form on it, and save what comes back.

To get a real sale I write a terminal movement with GravaMovimento, using a tick-based number so that runs do not collide. The second array there probably carries the single item at 59.9. I then look up the venda_cf row that belongs to that movement. The simplest route is a Fill on the AutomacaoService remote data adapter, filtered on id_movimento_venda_terminal, which gives me id_venda_cf. I write the payment row in recebimento_venda_cf directly, not through the movement, because then I know its form of payment (1), its value and that it starts with cancelado "N". The sale object itself comes from ObtemVendaCF deserialized with BinaryUtil, the same way the callers probably get it. That call needs CoAutomacaoService and the VO types, so the test file needs a using for the Automacao.Server namespace, plus a constant holding the form's program id to pass to Programa.

After Show I call Application.DoEvents so that FormDadosVenda_Load runs and the binding sources fill. Then I assert one item with TotalItem 59.9 and one payment with IdFormaRecebimento 1. This shows that the form lays out what the server returned and is not just sitting empty.

The customer change is where the behaviour most needs pinning. I write a customer with exige_placa_veiculo "S". The customer LOV sets both the edit value and the Tag on buttonEditCliente, so I set both by hand. Confirming then has to be refused: the collected messages must contain "É necessário informar a Placa do Veículo." and DialogResult must stay None. If only the message were checked, a form that warned and still closed would pass, so the DialogResult check matters. After typing a plate into txtPlaca I also cancel the payment. btnCancelarRecebimento_Click acts on the focused row, so I set FocusedRowHandle to 0 on gridViewRecebimentos first. Otherwise the click could silently do nothing, and the later check would fail for the wrong reason. The second confirm has to end in DialogResult.OK.

Saving goes through GravaDadosVendaCF with the serialized form.Venda. The meaning of its first argument and the false flag still needs a look against what the real callers pass. I only want the ordinary save, not a special mode. After disposing the form I reload with ObtemVendaCF. The reloaded sale has to carry the new IdCliente, Placa "ABC1D23", and a single payment now marked Cancelado "S". That round trip is what proves the VO the form returns is complete enough for the server to persist. An in-memory check on form.Venda alone would miss a field the form forgot to copy.

What the test deliberately leaves out: blocked payment forms (an empty list), adding or removing payments, and the read-only mode. Those can follow once this base path is stable. It also does not depend on the form's internal caches, only on its handlers, its named controls and what it returns, so a reworked FormDadosVenda can keep passing as long as its behaviour holds.